Two enemy behaviours are wrong. The child guns of enemy 66's ring should rest pointing outward from the ring's centre. Enemy 77's vortex armament, once switched on for its ranged phase, should switch off when the player's ship is lost, for example by going stealthy, instead of staying on.

I don't yet know the exact cause. For the ring, the EnemyX66bController children probably take a fixed or parent-relative rotation instead of facing away from the ring's centre. For enemy 77, the code probably calls ArmamentAction to start when the ship comes within range but has no path that stops it when the target disappears, so GetStatus stays true. I'll look for the code that enables the armament and make losing the target run the same stop path as leaving range, rather than adding a separate timer.

One edge case is the vortex that is already launched. It stays busy for about 10 seconds, so the check has to wait past that, and no new launch may follow. For the test, after a short settle each ring gun's up vector should lie within 5 degrees of the outward radial. For enemy 77, I'll wait until GetStatus turns true, select stealth and fire, wait 11 seconds, then read GetStatus and expect false.